The test helpers for the Find and Replace dialogs repeat long LINQ chains. One locates an open dialog by caption, and another reaches its direction radio buttons. A test also repeats these inline to check which direction is preselected. The lookups should be reusable so tests stay short and consistent.

Right now the helper that opens a dialog finds it with Application.OpenForms.Cast<Form>().Last(f => f.Text == caption). Direction digs through the single GroupBox to its RadioButtons and clicks the one whose text matches. A test that reopens Replace after Cancel copies both chains verbatim so it can assert the Checked states. That duplication is the whole problem. If the dialog layout changes, several places break together.

I'll pull out two protected static helpers on the test base. Dialog(caption) returns the last open form with that caption, keeping Last so a freshly opened dialog wins over a stale one. Directions(dialog) yields the radio buttons in their control-collection order, which the test relies on being Up then Down, so I'll document that order. Direction then clicks through Directions. Going forward the test should keep asserting { true, false } for Up then Down on Replace, checking that the direction chosen in Find carries over.